The C back end and the Sequoia example no longer build against the operator names the AST layer uses. Definitions and Sequoia refer to names such as AssignPlus, Pointer, Not, Xor, Comma, AssignSubtract and LessThan, which do not match the operator enumeration, so nothing compiles. I want them aligned with the AST's operator names, with no change in behaviour. The C renderer should keep its precedence and grouping, and Sequoia should again write its test functions and their function-pointer table as C that g++ accepts. Until then, nothing downstream of the C library can run.

Definitions builds three things from the Operator enumeration: the AssignmentOperators array, the Precedence table (a jagged array ordered from tightest to loosest binding), and the token maps filled in the static constructor through AddOperator and AddUnaryOperator. Every one of these refers to operator members by name. The names it uses are AssignPlus through AssignXor, Pointer, Plus, Minus, BitNot, Not, And, Or, Xor and Comma. Sequoia uses AssignSubtract and LessThan. These do not agree with each other, and they do not agree with the enumeration the AST side now exposes. The likely spelling there is AddAssign, SubtractAssign, Dereference, UnaryPlus, UnaryMinus, BitwiseNot, LogicalNot, BitwiseAnd, BitwiseOr, XOr, Coma and Less, and I still need to confirm that against the enum itself. The build breaks on every unresolved member.

The fix is a pure rename at each reference. I could add aliases to the enum so the old names keep working. That would leave two names for one operator and invite drift, though, and Sequoia already shows that callers cannot agree on which name to use. So I take the AST's names as the only names. The odd spellings XOr and Coma stay as the enum spells them. Coma also matches the existing token C.T_coma. I don't rename tokens here.

The part that needs care is keeping the meaning exactly where it is. The order of AssignmentOperators must stay Assign, then the arithmetic compound forms, then shift, then and, or and xor. The slot that held AssignXor now holds XOrAssign, and the rest follow the same pattern. In Precedence, each row keeps its position. The unary row gets Dereference, UnaryPlus, UnaryMinus, BitwiseNot and LogicalNot in place of Pointer, Plus, Minus, BitNot and Not. BitwiseAnd, XOr and BitwiseOr keep their relative order between equality and LogicalAnd. The empty third row stays empty. Comma stays last, as Coma. The tokens are unchanged too. UnaryPlus and UnaryMinus still map to C.T_add and C.T_subtract through AddUnaryOperator, which is what keeps them apart from binary Add and Subtract. PreIncrement and PostIncrement still share C.T_increment, separated only by which Add method registers them.

Some other code has to move with this. Sequoia swaps AssignSubtract for SubtractAssign and LessThan for Less. It also drops a `using BC;` that it no longer needs, now that construction goes through Create in GALDALIA.Core.ASTs. Other consumers of the old names, such as the renderer and any parser actions, probably need the same treatment, and I'll go through them by compiling. I should also check that no code relies on an operator's position in the enum, since a rename alone shouldn't shift values, but a reordered enum would.

One edge case deserves attention. If any renderer or parser code looks up precedence by scanning the Precedence rows, then a member that is missing from every row would silently get a default precedence. Every member that had a row before has to keep one after, so I'll check that each old row maps one-for-one.

A test should pin the behaviour, not just the names. It should render nested Subtract both ways: a - (b - c) must keep its parentheses, and a - b - c must have none. It should do the same for Multiply over Add, and for chained Assign, where a = b = c needs no parentheses but (a = b) = c does. That confirms both the precedence rows and right-associative assignment survived. Running Sequoia should produce a test1 that contains "t0 -= d" and "i < R" and a tests table ending at test128. The file should also pass g++ -fsyntax-only.